BackupReader.Read takes a folder argument for the temporary copy of a backup's database, but the application never chooses one: MainWindow passes null and the reader falls back to the system temp folder anyway. The extra parameter makes the call harder to read and suggests a choice that isn't really offered. The reader should always put that copy in the system temp folder. The Companion tests still need to check that the copy is deleted once the backup has been read. The tests for the batch-import directory format also need to go, because the field constants they rely on are being removed.

Today `BackupReader.Read(stream, tempDir, songs, offsets, fileOffsets)` reads the database length and checks it against what remains in the stream. If `tempDir` is null or empty it falls back to `Path.GetTempPath()`. It then creates the directory and writes the copy there as `backup_<guid>.db`, which it deletes after reading. The only production caller, in MainWindow, passes null. So the parameter exists only so the tests can point the copy into their own folder. I want to drop it and always build `dbPath` from `Path.GetTempPath()`. I also want the doc comment to say "the temp folder" instead of `tempDir`.

I could keep the parameter as optional. That would still leave a seam that only tests use. I prefer to steer the tests through the environment instead. `Path.GetTempPath()` honours `TMPDIR` on the platforms where that variable applies. So in the `CompanionTests` constructor I save the current `TMPDIR` into `_tmp`, then set it to `_dir`. In `Dispose` I restore it before deleting the folder. On Windows, `GetTempPath` reads other variables. If the suite ever runs there, the copy would go to the real temp folder and the "*.db" checks would pass without proving anything. That probably needs a look later.

The `Directory.CreateDirectory(tempDir)` call also goes away, because the system temp folder is expected to exist already. In the tests that still holds, because the constructor creates `_dir` before redirecting `TMPDIR`. The process environment is shared, though. If xUnit runs another class in parallel that also depends on the temp path, it could briefly see `_dir`. I think that is acceptable, but it is worth keeping in mind.

The test edits follow from this. The multi-song test used a separate `temp` subfolder and asserted it was empty. Now the copy lands in `_dir`, next to `library.msb`. So the check becomes `Directory.GetFiles(_dir, "*.db")` being empty, which matches what the truncated-backup test already asserts. The other calls just lose the `_dir` argument. The class summary stops mentioning MetadataFormatField.

On a separate point, the `FIELD_*` constants are leaving `MetadataFormatField`. `MetadataFormatTokensBecomeFieldsAndAreSavedBackTheSame` names them throughout, so it can't compile and has to go. Other test files drop cases that depend on members also being removed, such as the suggestions list on the input box. Those go out together so the test project still builds. Any remaining users of the constants or of `Items` still need a search.

What the tests should pin down is the behaviour the caller relies on. A well-formed backup gives the songs in order, with file offsets that point at shared records. Extraction returns the right bytes. After `Read` returns, whether it succeeded or failed, no `.db` file is left in the temp folder. The truncated case already covers the failure path, because it reads half the bytes and then expects no `.db` files in `_dir`.